The card shop screen decides which cards count as free starting cards by checking whether a card's class casts to the integer 0. That check appears in four places: the one that enables the tap collider, and the owned-count tallies for balls, characters and stadiums. A bare 0 hides the intent, and it would quietly break if the order of the card class values ever changed. These checks should state plainly that they test for the starting class. Behaviour must stay the same: starting cards stay tappable and are counted as owned, as they are now.

Today `CardShopUI` treats a card as available when it meets any of three conditions. The inventory owns its guid, `(int)Logic.Cards[cardID]._class == 0`, or it is the sale card while `SaleCardAvailable` holds. The owned counters `ballsOwned`, `charsOwned` and `stagesOwned` use the same owned-or-class-zero test. The comment above the collider check calls class 0 "Default". The cast to int shows the class is an enum, but the code never names which member 0 is. The intent is clear: this is the class every player starts with. I'll compare against `CardClass.Starting` directly and update the comment to match.

Comparing against the enum member is better than wrapping the magic number in a named int constant. The enum already carries the meaning, and a direct enum comparison drops the cast. It also stays correct if members are ever reordered or renumbered. That fits the wider cleanup that is pulling literals into named values, such as difficulty, power and ad thresholds moving into `Constants`. Here the right name already exists on the type, so nothing new is needed. I still need to confirm that `CardClass.Starting` is the member whose underlying value is 0. If it isn't, this change alters which cards are free, so I'll check the enum declaration before committing. I'm leaving the operator precedence in the collider condition as it is, with `&&` binding tighter than `||` around the sale-card clause. I'm only swapping the class operand, so the grouping doesn't change.

All four call sites in this file must change together, or the collider logic and the owned counts could disagree. Other files may also compare `_class` against 0 and probably deserve the same treatment, but that needs a separate search. A test should pin down three things. A non-owned card of starting class gets its `BoxCollider` enabled. It adds to the matching owned counter for its type. A non-owned, non-starting card that is not the available sale card is neither enabled nor counted.